The TCP worker test that checks the engine's answer when the native engine is missing blocks synchronously on ConnectAsync with .Wait() and has to dig the real failure out of an AggregateException. It should await the call and assert on the actual exception type and message. That keeps it in line with the rest of the suite's async tests and avoids thread-blocking waits.

Right now the test is a void method. Twice it calls engine.ConnectAsync(...).Wait() inside Assert.Throws<AggregateException>, then checks that InnerException.Message equals "TCP 서버에 연결하지 못했습니다.". The second attempt is the real point: a worker that did not end cleanly would leave the engine blocked. After the loop it asserts HasEnded. Blocking with .Wait() in an xUnit test can tie up a thread, and it hides which exception type is really thrown. The other tests in the suite are moving from .Result to await in the same way.

I'll make the method async Task and use await Assert.ThrowsAsync<InvalidOperationException>. Then the message check goes straight to error.Message. ThrowsAsync needs an exact type match, so the test now also fixes that ConnectAsync faults with an InvalidOperationException. I should confirm that in TcpEngine. Both attempts, Ui.TakeMessages() and the HasEnded assertion stay as they are. I need the System.Threading.Tasks using for Task.